After a return is deleted from the personal returns list, the list reloads by swapping in a brand-new view model. Whatever was attached to the old one, such as the return manager, loses track of it. Deleting should reload the same list in place with nothing selected. Continue should be unavailable whenever no return is given or selected, so it never tries to open nothing.

Right now DeleteClick publishes DeleteTaxReturn and then sets this.DataContext to a new TaxReturnManagerIndividualViewModel. The return manager listens to the existing view model, so that link probably breaks. The new object is also always the individual kind, whatever subclass of FileListViewModel was there before. I'd rather keep the instance and ask it to read its returns again. So FileListViewModel gets a refresh method that clears the cached existingReturns and the selection, then raises OnPropertyChanged with null so every binding re-reads. The handler holds the cast view model once and calls that method instead of replacing the context.

ContinueReturnCommand currently always runs and dereferences (item ?? SelectedReturn). I'll give the RelayCommand a can-execute predicate that requires one of them to be non-null. SelectedReturn becomes a backing-field property that raises a change for ContinueReturnCommand, so the button updates. A test should check three things: after a delete, DataContext is the same object; SelectedReturn is null; and Continue reports it cannot execute with no item.